Some door gadget enums in the SDK don't have the member names the app's code uses: OnlyChecked, Other, Set, MyRoom, RoomManager and Normal. As a result, that code can't refer to them. The app's names should work and mean the same values as the current members. Nothing that already uses the current names or stored values should break.

Today the first enum has None, Friend and Staff. The room-related enum has Owner, Self and Any. eRoomType has World and MyRoom. All of them rely on implicit numbering. The app expects different names for some of these values, so its code can't compile against them. Renaming the members would break every caller that uses the current names. It could also break data stored by value or by name, for example in scenes. So I'd rather keep the current members and add aliases, each assigned explicitly to an existing member: OnlyChecked = Friend, Other = Staff, Set = Any, MyRoom = Self, RoomManager = Owner, and Normal = World.

I place the aliases after the existing members with explicit assignments. That way no implicit value shifts, and None, Friend and the others keep their numbers. One side effect: ToString and inspector dropdowns may show either name for a shared value, and Enum.GetNames returns more entries. That probably needs a look wherever these enums are displayed or parsed. A sibling enum in the Action gimmick gets the same kind of aliases, plus a new member ASync that takes the next implicit value after Open. A test should check that each alias equals its target and that the original members keep their previous underlying values.